Technical indicator lines sit at the wrong horizontal positions whenever the chart's X values are real coordinates, not plain indexes starting at zero. The code adds bar counts to X values. Each indicator point should line up under the source bar it belongs to, on any X axis.

Right now each result's X is computed as xValues[i] + _emptyPeriodCount + indicatorOffset. That treats X as a bar index, adding a count of leading empty periods and inherited offset directly to a coordinate. It only works when the values step by one. With timestamps or any other spacing, the sum is meaningless, and the line drifts off its bars. The fix is to treat the offsets as an index shift and read xValues[i + _emptyPeriodCount + indicatorOffset]. That picks the actual X of the bar the point corresponds to.

This changes the length requirement. xValues must now hold yValues.Length entries plus the offsets, not just yValues.Length. The comment has to say so. Several other indicators use the same pattern and need the same correction. A test should use non-unit, non-zero-based X values and check that point i lands at xValues[i + offset]. It should also check the last point's index stays in bounds.